When `CardWrite` runs while card polling is deliberately stopped, it turns polling back on when it finishes. Writing a card should leave the polling state as it found it. Polling should resume afterwards only if it was active before the write started.

`CardWrite` stops the polling timer, rereads and checks the card, presents the PIN, writes and verifies. Its finally block then calls `timer.Start()` unconditionally, and the summary says polling is restarted in every case. If the caller had stopped polling on purpose, for example during shutdown or while another operation owns the reader, the write quietly starts it again. I plan to read `timer.Active` before the try block and restart the timer in the finally only when that value was true. I will also update the summary comment to match. I will not let the inner stop step report the prior state, because the refusal path, where the poller cannot be stopped and the write returns Busy, also reaches the finally.

The prior state must be read before anything stops the timer, so it goes at the top, before the try. Any other callers that count on the old always-restart behaviour still need checking. Tests should pin down two cases. First, with polling active, the timer is active again after both a successful write and a failed one. Second, with polling inactive, it stays inactive after the write, including on the Busy path.